When more than one character is active, a sound is dropped if any one character's camera is beyond the hard distance limit, even when another character is close enough to hear it. Sounds should play whenever at least one active character is within range, so that nearby players in split-screen or multi-character setups still hear them.

Right now the loop over WELVEREN.Character.ActiveCharacters returns early as soon as it finds a character whose cameras.GetCurrentPosition() is more than hardDistanceLimit from target.transform.position. The result is an "all in range" rule. With two characters far apart, a sound next to one of them is still skipped because the other one is too far away. What's wanted is an "any in range" rule. The existing early return for zero active characters already covers the empty case, so I don't need to handle it again here.

I'll track whether any character is within the limit, using <= so the boundary counts the same way it did before, and only return once the loop finds nobody in range. I could break out of the loop on the first match, but the list is probably short, so that doesn't matter much. A test should check three cases. With one near and one far character, the code continues to SetPosition. With all characters far, it returns. A character exactly at hardDistanceLimit counts as in range.